The customer reckoning fee screen misbehaves in two ways. The fee-code list it reads from the system parameters comes from the wrong parameter scope, so the fee codes the unit actually configured may not appear. Exporting statements also treats every row with the same pattern code as one file, so a customer billed in two currencies gets one merged file, or loses one currency's statement. Each pattern and currency pair should be exported as its own file, and the fee codes should come from the right settings.

When the fee output is cleared and reloaded, the code calls UserPram.GetParmDataSet for "FEECODE" with the user's BU_CD and the Paramscrp.Space scope. If that returns null, it simply returns. The fee codes are kept under a different scope, so the lookup comes back empty or wrong, and the screen quietly shows nothing. I will switch the scope argument to Paramscrp.Paramscrp_OG and keep the BU_CD and key as they are. The null check stays as it is. I still need to confirm what the OG scope means exactly. Going by the name, it is probably the organisation-level parameters.

In the export loop, the code walks arr to decide whether a row's file is already queued, comparing arr[j] with row.PATN_CD only. Two rows with the same pattern but different CURRENCY_CD therefore look like duplicates, and add turns false for the second currency. I will compare against PATN_CD concatenated with CURRENCY_CD. This only works if whatever gets added to arr, and whatever builds the file name and filters rows for each file, uses the same combined key. That code still needs a look, or every row will look new. I also need to check how a null CURRENCY_CD behaves in the concatenation.

Separately, I am tidying the using list. I am dropping the Behavior, BindingSupport, Design and cm.common.Utils namespaces, which are probably unused here. I am adding an Excel alias for Microsoft.Office.Interop.Excel, which the export code probably relies on.

A test should export a customer with one pattern in two currencies and check that two workbooks are written. It should also check that the fee-code load returns the configured codes.